Under Mono, the test harness can end up with Store using the wrong config and session paths. It happens when Store's paths get fixed before the harness's environment variables are applied, so tests can touch the wrong location. The harness should reliably use the paths those variables point to, whatever the runtime.

The static setup sets environment variables such as EVTARIX_API, and the paths Store uses are supposed to come from these variables. Right now the Harness constructor does the cleanup inline. It calls Tunnel.Service.Remove on Store.ConfigFile, then Store.DeleteConfig and Store.ClearSession, then assigns Service from RestartService. Mono may set up Store's paths as soon as it compiles a method that uses Store. The constructor uses Store, so compiling it, or inlining it into a caller, can run that setup before the environment variables are in place. Store then holds the wrong paths.

My fix is to move every Store-touching call into a separate static method marked NoInlining that returns the restarted Server, and have the constructor only assign Service from it. This keeps any Store reference out of the constructor's compiled body. I'll add a comment explaining why the method must not be inlined. I'd rather not reorder the variable setup, because the trigger is compilation, not the order of execution. A test should check that Store.ConfigFile resolves under the directory the harness configures when running on Mono.